Two small problems make the SQL data-access layer of the AutoUpdate tool fragile. Constructing it throws a NullReferenceException if VeldeBex.Config has no CommandTimeout key. It should instead fall back to the 300-second default, the way the web configuration already does. SQL date literals are also built with the machine's current culture. On some regional settings this can produce strings that SQL Server cannot parse with styles 20 or 112.

The AutoUpdateDataAccess constructor indexes AppContext.AppSettings.Settings["CommandTimeout"] and reads .Value directly. The collection returns null for a missing key, so construction fails before the existing IsNullOrEmpty check can apply its fallback. I want a missing key and an empty value to behave alike, so a null-conditional on .Value is enough. It lets the existing branch choose between Convert.ToInt32 and the 300-second default, and I avoid adding a separate AllKeys.Contains check. A non-numeric value will still throw from Convert.ToInt32. That is a separate concern, and I am leaving it as it is.

CreateSQLDateString calls DateTime.ToString("yyyy-MM-dd HH:mm:ss") and ToString("yyyyMMdd") without a format provider. The ':' in the format is the culture's time separator, and the current calendar applies as well. A non-Gregorian culture or unusual separators would therefore produce text that does not match CONVERT style 20 or 112. Passing CultureInfo.InvariantCulture fixes both calls, and I will update the summary comment to match. A test should construct AutoUpdateDataAccess against a scratch VeldeBex.Config that has no CommandTimeout key and check that it does not throw. Another test should set a culture with different separators or a different calendar and check that the generated literal contains, for example, 20240131 or 2024-01-31 12:00:00.